The road geometry helpers that segments, the renderer and the OSM importer use to offset points and polylines have unclear names and an unclearly named side enum, so lane and vertex code is hard to read. They need descriptive names, with unchanged geometric behaviour.

`RoadSegment.MoveVertex` moves a lane vertex through `GeometryHelper.OffsetPoint` with a `ConnectorSide2` side, then rebuilds the matching `SurveyPoint` and keeps its Z. Elsewhere the same helper appears as `hwd`, `uxg` and `uxh`. Callers cannot tell what a call does without opening it. I am moving these into `RoadGeometry` with names that say what they do: `OffsetPointByMode`, `BuildOffsetPolyline`, `GetMidpoint` and `IsClockwise`. The side enum becomes `OffsetSide`, and I am using `ConnectorEnd.From` in `UpdateLanes` in place of `Start`. Renaming in place, instead of adding wrappers around the old helper, avoids leaving two ways to do the same thing.

The risky part is enum values. The renderer passes `default(OffsetSide)`, so the first member of `OffsetSide` has to keep the meaning that the first member of `ConnectorSide2` had. Likewise, `From` must be the same end that `Start` was, or the lane clamping in `UpdateLanes` would hit the wrong end. Every other use of the old names still needs a look. Tests should check that `MoveVertex` gives the same offset point for each side. They should also check that the from-end branch of `UpdateLanes` still lowers the first from-lane and caps `NumofLanes`.